Code that reads supervision records indexes the column array with bare numbers such as 50 and 51, and alert types are passed as 0–3. These magic indexes are hard to read and fragile if the column layout changes. Replace them with named references so intent is clear.

In MegaProcessProvider the constructor takes ProcessType from sFields[50], and ComputeSprvsData tests whether sFields[51] equals "S". Nothing says these positions are the process type and the event type, and a reader has to know the record layout by heart. The same habit runs through the related code: event name and data at 3 and 53, the column info table read at [i, 0] and [i, 2], and MegaAlertEvent.Publish called with 0, 1 and 2. I'll introduce named constants in SprvsUtil for the column indexes (SPRVSCOL_PTYPE, SPRVSCOL_EVENTTYPE and the rest). Putting them beside the existing SPRVSCOLS_INFOS table keeps the layout in one place.

The values must equal the old literals exactly, so the behaviour stays the same. The "S" comparison and the rest of the logic stay as they are. The sibling files change in the same way, including the alert-type bounds check, which now clamps to MEGAALERTEVENTTYPE_UNDEFINED and not a bare 3. A test should check that the constants resolve to 50, 51, 3 and 53, and that a record with "S" in the event-type column still takes the same branch.